Several identifiers and comments in the SDK have misspelled or misleading names. Examples are "htmSignature" and the "HMASignature" comment for what is really an HMAC signature, and "webException" for what is actually the HTTP response pulled out of a caught WebException. These names make the request and error-handling code harder to read and maintain. They should read correctly, with no change in behaviour.

In the request path, the code encrypts the XML with `Crypto.EncryptAESToBase64`, then calls `buildSignature` with `HMACVERSION`. It stores the result in a local named `htmSignature` under a comment reading "HMASignature", and passes it to `buildHeader`. I'm renaming it to `hmacSignature` and fixing the comment so both say what the value is. In the `WebException` handler, the local named `webException` holds `wex.Response as HttpWebResponse`, not an exception. Calling it `errorResponse` makes the null check and the `StatusCode`/`GetResponseStream` reads clearer. The control flow stays the same: the null case still sets `responseCode` to 500 and returns an empty string.

The same cleanup goes across the SDK. It covers the "decypted"/"decypt" locals and "encrpyt" region labels in the crypto and ping code, and the `cPATitle` backing field, which becomes `cPATitleField` to match the other `...Field` members. Every rename is local or private, so no public surface changes. A rebuild is enough to catch any missed reference. The existing tests should be enough to confirm that requests and error codes behave as before.